Several ad-showing scripts use a private boolean called `AdsBtn` to make sure each scene or screen instance shows at most one interstitial. The name suggests a button, so readers misread it and have to rely on comments to learn what it does. The flag should get a name that says "an ad has already been shown here". Behaviour must stay exactly the same.

In EndingScreen, `AdsBtn` is checked in both the failure branch and the success branch. While it is false, the code tries the ad networks in that branch's order, falls back to StartAppWrapper.showAd, and then sets the flag to true, so each screen instance makes only one interstitial attempt. Nothing about it is a button. The comment above the failure check even has to explain what the field means. I'm renaming it to `adShown` so the name says this on its own, and updating that comment to match.

The same field name appears in GameManagement, PauseSetting, LoaderDetect, UnloadTruck, Destroyer and the camp detect scripts. I'll rename it in all of them so the idiom reads the same wherever it appears. Each field is private to its own class, so this is a local rename per file with no cross-class references. It doesn't need an inspector migration either, because the fields aren't public or serialized. Nothing else should change: the network order, the initial false value and the points where the flag is set all stay put. A compile of the project is the main check. A quick play-through should confirm that each ending screen and the pause menu still show a single ad.